Budget screens in this form go wrong in several ways. Any range ending in January or February of 2013 or later pulls codes from the 2010 code table edition, although only early 2012 should. Remaining-balance totals silently drop parts whose sums are too large for a 32-bit integer. Loading the list crashes when a row's lcode is missing from the code list. The budgetStep lookup can also read the wrong table for a row. I want the correct edition chosen, large totals counted in full, unknown codes shown with a placeholder text, and each row's own data type respected.

The edition ladder shows up in every code-table query in this form: before 2010 it picks '2009', 2010–2011 picks '2010', and then it checks `li_year >= 2012 && li_tomonth < 3` (or `li_month < 3` in the queries that use a single month) before falling back to '2012'. Because of that `>=`, a range ending in January or February of any later year also lands on '2010'. Only the changeover at the start of 2012 should do that. Later years are well into the 2012 edition. The fix is to make the comparison `li_year == 2012`. The comment above the first ladder says all copies must match, or codes from different editions get mixed. So I have to change every copy in the same way, including the `ct.c_year` variant and the one nested inside the budgetStep loop, and fix the comment's wording. Moving the ladder into a helper would be cleaner, but the copies differ in their column prefix and in which month variable they test. I'll keep this an exact edit to each copy and search the form for any copy I might miss.

The remaining-balance code adds and subtracts `ExecuteScalar` sums into `ll_remain` and `li_remain` with `Convert.ToInt32`. If a sum goes past the Int32 range, the conversion throws. The surrounding catch treats that the same as a DBNull empty sum and leaves the total unchanged. The result is that a large part silently counts as zero and the balance comes out wrong with no error shown. Switching to `Convert.ToInt64` fixes this. DBNull still throws, so the comment's "missing part counts as zero" behaviour holds, and I only need to change the type name in that comment. I still need to check that `ll_remain` and especially `li_remain` are declared as 64-bit. If `li_remain` is an int, adding a long to it will not compile, and its declaration would have to widen too. I should also check where these totals go afterwards, in case they are narrowed back to int.

In the list-loading loop, `arraysCode.IndexOf(ls_code)` returns -1 when the lcode has no entry in the loaded code list. Indexing `arraysText` with -1 then throws and the load stops. With the edition ladder fixed, a mismatch like this is less likely, but data can still hold codes the current edition lacks. I'll guard the lookup so a negative index gives the placeholder text "내용없음". The row still shows its raw code in front of that text, so the user can see which code it is.

In the budgetStep max query, the table is chosen from `li_datatype == 1`. That variable probably does not follow the row being processed, since the query runs once per `ll_row`. Reading `dw_list.GetItemString(ll_row, "datatype") == "1"` ties the choice of table to the row itself, and the list loader sets that column from the reader. I should confirm the column always holds the string "1" for income rows and not, for example, a padded value.

For edge cases: a range ending in February 2012 must still use '2010', March 2012 and later use '2012', and February 2013 must now use '2012'. Years before 2010 and 2010–2011 keep their current editions. For totals, an empty sum still adds nothing, and a sum above the Int32 maximum is counted in full.

Tests should pin down the edition chosen for January and February of 2012 and of 2013, and for March 2012, in every query variant. They should also check that a balance with a part larger than Int32 comes out right, that an empty part counts as zero, that the list loads when an lcode is unknown and shows the placeholder, and that mixed-datatype rows each read their own budget table.